Wrapper classes such as EPrincipalAxisExtractor leak their GC handle. When a native constructor or copy constructor throws, the handle is never released. The dispose/finalize path releases the native object but also keeps the handle. In addition, when the native side destroys an object that is wrapped under the Unmanaged memory policy, the wrapper fails a check, even though that wrapper never owned the object. The goal is that handles are always released, and that an Unmanaged wrapper is quietly detached on native destruction instead of raising an error.

Each wrapper holds a `_gcHandle` so the native side can reach it through life cycle callbacks. At present, the catch blocks in the default and copy constructors only call `GC.SuppressFinalize(this)` and rethrow. Because suppressing the finalizer removes the one later chance to clean up, any handle allocated before the native call failed is never freed. The release path switches on the memory policy and returns the native object, but it never touches `_gcHandle` either. The handle, and the wrapper it pins, therefore live for the life of the process.

I will free the handle, guarded by `IsAllocated`, in both constructor catch blocks before suppressing finalization. I will also free it at the end of the release path, after the policy switch, inside `lock (objectAssignerLock)`. The lock matters because the callback side probably resolves the wrapper through that handle under the same lock, so freeing it there avoids racing a callback that is mid-lookup. The `IsAllocated` guard makes a second free, or a free after a failed constructor, harmless. The finalizer comment in the sibling class needs updating: an Unbound wrapper still releases its handle.

For Destruction under `MemoryPolicy.Unmanaged`, the wrapper does not own the native object, so its destruction is legitimate. Instead of `CheckHelpers.Check(false, …)`, I will log at debug level, set `_memoryPolicy` to Unbound, and zero `_internalValue`, so later use sees an unbound wrapper rather than a dangling pointer. The other policies keep treating the event as an error. The same edits apply to every generated wrapper: E3DObject, E3DComparer, EObjectBasedCalibrationModel and the rest. Tests should cover three things: a throwing constructor leaves no allocated handle, disposing frees the handle, and native destruction of an Unmanaged object leaves the wrapper Unbound with a zero internal value and no failed check.